The Portuguese text for the thin-block missions (mission_9 and mission_10) talks about losing and breaking thin blocks. The English strings are being reworded around covering thin blocks, so the Portuguese needs the same meaning. Otherwise Portuguese players get objectives that don't describe what the mission asks.

Right now the Portuguese table registers mission_9 as "Não perca nenhum bloco fino" and mission_10 as "Quebre todos os blocos finos". These mirror the old English "Lose no thin blocks" and "Break every thin block". The English strings are becoming "Cover no thin block" and "Cover every thin block", so the Portuguese needs the same shift from lose/break to cover. Otherwise the two languages disagree about what the player has to do.

I'm keeping the keys and the Add calls unchanged and only replacing the text, using the verb "cobrir". That gives "Não cubra nenhum bloco fino" and "Cubra todos os blocos finos". The neighbouring mission strings stay as they are. Any other locale tables probably need the same rewording and should get a look. A simple check should look up mission_9 and mission_10 in the Portuguese table and expect the new strings.